The Voronoi background is drawn from Update, outside the camera's render pass, while the OnRenderObject path never draws because its condition also requires bgMask, which is never assigned. The background should be drawn exactly once per frame, only while the camera renders, so it composes correctly with the scene and is not issued outside rendering.

Right now Update calls bgMaterial.SetPass(0), sets the material uniforms (_DisplMap, _Width, _Height, _RotX, _RotY, _Zoom, and so on), and issues Graphics.DrawMeshNow with the identity matrix. That draw happens outside any camera pass. OnRenderObject has its own draw path, but it is gated on bgMask != null. Per the existing comment, bgMask is never assigned, so that path never runs. The only draw that actually happens is therefore the one in the wrong place.

I will keep Update responsible for updating uniforms, since the rotation deltas and zoom are computed there. I will remove SetPass and DrawMeshNow from Update and drop the bgMask requirement in OnRenderObject, so the draw happens there whenever bgMaterial and bgMesh exist. I could leave the mask check and assign bgMask instead, but nothing sets it, and the draw should not depend on it. OnRenderObject already sets _DisplMap again before drawing, so the mask override comment still holds. A test should step the engine twice and assert exactly one DrawMeshNow per frame, each attributed to the camera, with none issued from Update.